When a saved tree node's sub-nodes are copied in object_var_tree, the lookup of the new parent link and the insert of each sub-node open a fresh database connection built from the connection string. They do not go through the connection the surrounding save already holds. This opens extra connections in a loop, and the work may not see, or be part of, the same unit of work as the rest of the save. Looking up the parent and inserting the sub-nodes should use the connection the save is already working with.

In this part of the tree save, I first build a select against object_var_tree to find the link of the node just saved. Then, for each row in dt whose link_self matches, I build an insert. Both calls, SqlCommon.GetScalar and SqlCommon.ExecNonQuery, receive sc.ConnectionString. The helper probably opens and closes its own connection for each call. Inside a loop over child rows, that means one new connection per sub-node. Any state bound to sc, such as an open transaction or uncommitted rows from earlier statements, is probably invisible to those separate connections. The select for link_up1 could then miss the node it is looking for, or the inserts could commit independently of the rest of the save.

The fix is to pass sc itself to both helpers so they reuse the existing connection. I still need to confirm that SqlCommon has GetScalar and ExecNonQuery overloads that take the connection object. I also need to check whether those overloads expect it already open and whether they attach any active transaction. If they don't, the call sites alone won't be enough. The Logger.Debug call can keep reading sc.ConnectionString, since it only formats connection parameters for the log. The parameters stay as they are: @link_up, @checked, @record and @orders.

A test should save a tree where a node has several sub-nodes and check a few things. The select should find the parent row written earlier on the same connection, and every sub-node should be inserted under currTree. No extra connections should be opened per child row. If the save runs in a transaction, rolling it back should also remove the sub-nodes.